The network helper code no longer builds against the updated COMNtwrkHlprLibLib interop library. Its SyncRequestType members have new names, and the error-message helper now takes an extra argument. The request-queue code has to compile again and keep issuing file-content requests as before.

The queued request path calls the helper with COMNtwrkHlprLibLib.SyncRequestType.NMTYPE_SMPL_REQUEST_TYPE. When a request fails, it builds the exception text with nmLibErrCodesHelper.getNetwLibErrMsgByCodes(null, code, errorState.ErrStr). The enum now exposes members such as srtRequestFileContent, srtSyncCommand and srtRequestDirList. The companion RequestFile overload already maps the plain file request to srtRequestFileContent, so the queue should use that same value for ordinary requests. I need to check that NMTYPE_SMPL_REQUEST_TYPE really meant "fetch file content" and not some other operation.

For the message helper, I pass null for the new trailing parameter. The first argument is already null here, so this keeps today's behaviour. Adding an overload instead would only hide the signature change. Other callers of the old enum names and of getNetwLibErrMsgByCodes probably need the same update, and I'll grep for them. A test should check that a queued request sends srtRequestFileContent and that a failed request still produces the expected error code and message.